The change-name popup's handler for the nickname button is misspelled as ChangeNickNameOnClcik. This makes it hard to find by search and inconsistent with ChangeNameOnClick next to it. It should be correctly spelled. This belongs to a wider cleanup of misspelled identifiers across the UI code.

In ViewChangeName, the nickname button found under "ChangeNickName" gets its onClick wired through EventDelegate.Add to a private method named ChangeNickNameOnClcik. The sibling handler is ChangeNameOnClick. The body of the nickname handler is empty, so the rename changes no behaviour. I rename the method to ChangeNickNameOnClick and update the single EventDelegate.Add registration so the two stay in step.

The handler is registered by a method-group reference, not by a string, so the compiler catches any reference I miss. I could probably also search prefabs and other code for "OnClcik" as text, in case something binds to it by name. The same cleanup fixes other typos elsewhere, such as UpdateSate, ClosHeroDetail, IntsertNewQueue and IsAalid. A test would only need to check that clicking the nickname button still calls the handler without error. Since the handler is empty, compiling cleanly is the main check.